The hosted tests for handlers and slips in this file assume things the control no longer does for them. They search by part number with no vehicle chosen. They also right-click the order grid while the order tab is not the one on show. The aim is for these tests to follow the path a user takes through the control as the example host joins it: choose a vehicle, search, and go to the Order tab before using its menu. Only then do the tests show real behaviour. The file's surplus imports should also go.

Today AlternateAndSupersessionRowsAreLabelledSo and PriceAndAvailabilityAddsThePartNoteToTheOrderRowsOwnText go straight into Search for "PD1234" with no vehicle set. The second test later searches "SK1000" so the parts grid shows another part. It then clicks Price and Availability on grdOrder while the parts tab is probably still selected. A user cannot reach that state: they pick a vehicle first, and they can only open the order grid's menu from its own tab. Tests that skip these steps may pass or fail for reasons the host never meets.

I'll call ChooseVehicle("2005", "Ford", "Focus", "SE") at the start of both tests, the same vehicle the job tests use. In the price test I'll call ClickTab(oCtl.TabOrder) before the menu clicks. I could set tabMain.SelectedTab directly, but ClickTab goes through the same path a click would, and the job tests already use ClickTab in place of that assignment. The second search stays where it is, because the point of the test is that the note comes from the order row's own part and not from grdPV's first row. Price and Availability is still clicked twice. The assertion still expects the note added once to sText.

The Imports of CQInformationServerCtrl and Xunit can go, since the other test files drop them too. The project probably imports both at project level, and that needs a check so the build still finds Fact and Assert. The test has to pin down that the mended note appears once, added to the order row's text, after a vehicle is chosen and from the Order tab.